The level-completion tests run several level ends back to back inside one harness. Each level end destroys the player's boxer and its left/right mover, and nothing in these tests brings in replacements. From the second iteration on, every level end runs with no boxer present. That does not match real play, where each new level's intro supplies a fresh boxer and mover. The tests for per-level quotas and for time-bonus payouts should simulate a fresh boxer before each level end, so every iteration reflects a real level.

The quota test loops over levels one through six and the money test over seven time-left cases. Both drive the level end by setting levelcount, zombiecount and related fields on l1, then tapping l1.deadzombie. The level-end logic now tears down the boxer and its left/right mover, probably by tag. In a real game the next level's intro would create new ones, but the test harness skips the intro. So only the first iteration has a boxer, and the later ones exercise a world that can't happen. Depending on how the teardown code finds the boxer, those iterations could fail or quietly take a different path.

I'd rather not drive the full intro, because that couples these tests to intro timing and content they don't care about. A small static helper fits better. It takes an index, adds a playerboxer tagged boxer and a boxerleftright tagged boxerlr under distinct names, then waits 0.02 so the objects settle. The names need the index because earlier instances may not be gone, or the harness may reject duplicate names. In the quota loop the level number is already unique, so I can use it as the index. The money loop repeats level 1 several times, so it needs its own counter incremented each pass.

The assertions stay as they are: missioncount resets to 0, champ is off after the first tap, and shop money grows by 200 plus the expected bonus. What the tests should pin down is that every iteration, not only the first, reaches these results with a boxer present. Other files change alongside this, probably the level-end teardown itself, and that code still needs a look to confirm it matches by these tags.